The notifier application no longer builds against the shared OnlinePatch enums. Its notification, install-progress and product switches still use member names such as NotificationMessageCode.ServiceStarted, SupportedProduct.Pos and SqlServer, PatchStatusCode.MandatoryHigh, and several InstallProgressStatus and UpgraderApplicationStatus members, none of which match the current definitions. The notifier code needs to be brought back in line with those enums so it compiles again. Each popup and progress line must still show the text it is meant to show, because users rely on these messages to follow downloads and upgrades.

The notification manager turns a NotificationMessageCode plus a SupportedProduct into a popup, picks the install-available text from a PatchStatusCode, and builds a progress line from an InstallProgressStatus and, for one branch, from the registry's UpgraderApplicationStatus. Every one of these switches still names members the current enums don't have: ServiceStarted, UpgradeInstalled, UpdateAvailable and UpdateDownloaded; Pos and SqlServer; MandatoryHigh; Upgrade, Install, StartService, Finalizing, PrepareSqlInstall, PendingReboots, SQLVersion, Complete and the odd UpgraserApplication; and Running, Inactive and Failed. The debug form and the main form have the same trouble, so the whole notifier project fails to compile until the names agree.

To get the mapping right I go by the resource keys each arm already passes to Strings.Get, and by the names the debug form's buttons use. In most arms the key matches the target member almost exactly. "UpgradeInitialising" goes with UpgradeInitialising, "UpgradeApplication" with UpgradeApplication, "UpgradeDatabase" with UpgradeDatabase, and the same holds for StartServices, FinalizeUpgrade, PreparingToInstallSql, PendingRestarts and FailedMinimumCheck. The arm that shows "UpgradeFailed" and sets error belongs on InstallProgressStatus.UpgradeFailed. The arm that falls through to the registry's upgrade status goes on Normal. Inside it, the branches become UpgradeInProgress, Normal and UpgradeFailed on UpgraderApplicationStatus. On the message side, the welcome text goes on Welcome, the "NotificationInstalled" branch on InstallComplete, "NotificationUpdate" on DownloadAvailable and the install-available message on InstallAvailable. The "NotificationDownloadedForHigh" text goes on PatchStatusCode.High. The product switches use POS, and the branch that sets no message or version goes on OnlineBackup, as does the matching branch in the version lookup.

I could instead add old-name aliases to the enums or cast raw integers. Aliases would put duplicate values into shared types that the service and upgrader also use. Integer casts would hide any mismatch. Moving the call sites over to the current names keeps one vocabulary, and the compiler then checks every arm.

There are edge cases. InstallProgressStatus.Unknown still exists, because the main form initialises _progressCode with it. Once the initialising arm moves to UpgradeInitialising, Unknown probably no longer shows the "UpgradeInitialising" text, so I need to look at what the switch's other branches do with it. The SQL Server comments next to the OnlineBackup branches, and the comment about a Complete status, now describe names that have moved. I should check whether OnlineBackup really should behave the way those comments describe, rather than take the old behaviour over unexamined. The InstallComplete branch also needs checking for its remaining products, including UpgradeService, since only part of it is in front of me. The DownloadAvailable arm still assumes a config entry exists for the product, and the rename does not change that.

Outside this file, the debug form's buttons move to Welcome, ShowUpgradeProgress and the new progress names. The main form's Mode and progress defaults move to Unknown, and the update manager's status checks use the current UpgraderApplicationStatus members. Any other notifier file that still uses the old names will need the same pass.

A test should first confirm the project compiles. It should then drive each InstallProgressStatus member through the progress builder and check the resulting string and error flag, so that UpgradeFailed gives the failure text with error set and the Normal branch defers to the registry status. For each product it should check that InstallComplete gives a message for POS and none for OnlineBackup, and that a High patch status picks the high-priority downloaded text.